The back office's reconciliation pages and reports are not yet pinned down for a shift worked by more than one cashier. The all-shifts reconciliation report should show, for each shift (open or closed), its date, how many users worked on it and the total of their opening balances. One shift's hand-over page should list every user's sales and mark who has handed over. A saved hand-over should show in the user reconciliation report and print as a PDF. A till receipt should be found by its barcode. The per-shift and per-cashier sales statements should hold only that shift's bills.

The test for the all-shifts reconciliation report only checks that the page renders with "SH-2/2025" somewhere in it. It says nothing about what each row holds. Shift supervisors need to see at a glance how many people worked a shift and how much float went into it. So I want the row to carry a user count and the summed opening balance. The view model behind the report, ShiftFundsView, has only StartingDate, OpeningBalance and IsClosed. It needs a CurrUsers count and a StartingDateGrouping string, so the date can be shown and grouped as plain text rather than as a DateTime. The query that fills it probably has to aggregate per shift over the user sessions, and that still needs a look on the service side.

The seed should have two users on each of the two shifts, opening with 500 and 300. With that, the test can state exact cells. The first row is SH-1/2025 with 2 users and 800.00. The second is SH-2/2025 dated 2025-05-31, again with 2 and 800.00. Reading cells by position ties the test to the column order of shift, date, users, balance. I accept that, because the column order is part of what the report shows.

The seed's hand-overs belong to the shift of 31 May 2025. So the user reconciliation report test moves its "found" window to 2025 and its "empty" window to 2024, keeping the same counts: three hand-overs in all and one for admin.

For the multi-cashier path, I'd rather drive the real till endpoints than insert rows by hand. Otherwise the test would only prove the pages read what I wrote. A small Sell helper logs in through api/Auth/Login and carries the returned token header. It opens a session with CreateUserPosShift on location 1, posts a one-line invoice, pays it in cash, and reads it back by its InvoiceGuid. That gives me the ShiftId, the ShiftUserId and the receipt barcode. Admin sells 2.00 plus 0.30 tax and the cashier sells 8.00 plus 1.20, so the shift page should show 2.30 and 9.20.

The edge that matters is that saving one user's hand-over must mark only that user as reconciled. After ConfirmSave on PosConcilReportUser for the cashier, ConcilReport must list both users with their sales. Exactly one row should carry the reconciled database icon, and it should be the cashier's. The same flow checks three more things. The default-range user reconciliation report should have only the cashier's name in its data. Getbreakdownreport should return base64 that decodes to something starting with "%PDF". PosInvoiceLookup should find admin's invoice by barcode without raising its dialog, and produce an A4 base64.

The sales statements are the other gap. Kind 1 is the whole shift and kind 4 is one user. When filtered to SH-2/2025, the shift statement must contain the cashier's first two bills and the admin's third. It must exclude the admin's bill that belongs to the following shift. The admin's statement must hold only the admin's bill from that shift. That boundary is where a date-based rather than shift-based filter would leak rows.

Finally, the home page should show the user's open shift with its starting time once a session exists. In the shell test I open one through CreateUserPosShift before loading "/" and expect "Starting Time" in the form container.